Clicking the expand/collapse glyph in the tree column does nothing to the node. The click lands on the glyph and is kept from the grid's normal mouse handling, but the node's children neither appear nor disappear. The only ways to show or hide a subtree are code calls. Users expect the glyph to toggle its node. A click on an expanded node should hide its descendants' rows, and a click on a collapsed node should show them again. Nodes should keep the padding indent that matches their depth. Clicks outside the glyph column should behave as they do now.

In `ImageCell.OnMouseDown`, only the x coordinate is tested against the horizontal span of `IconBounds`. A click outside that span goes to the base handling and returns. A click inside it casts the owning node to `PageNode`. If the node is non-null and has children (`asa.isw`, i.e. `HasChildren`), it calls `bdv.jqm` on the node's grid with a false argument and then stops. I can't tell from the name what `jqm` does. Nothing after it changes the node's expanded state, so the handler swallows the click and the tree never moves. That is the bug.

The fix goes right after that call, inside the existing `HasChildren` guard. If `node.IsExpanded()` is true I call `IsSelectable()`, otherwise `IsExpandable()`. The names are unclear, but on `PageNode` these are the collapse and expand operations the tests already use: `a.IsExpandable()` makes the children's rows appear. Toggling here reuses the node's own logic, so the grid's row siting and any collapse/expand hooks on `TreeGridBase` run exactly as they do for code calls. Inserting or removing rows from the cell would duplicate that logic. Nodes without children still ignore a click in the glyph column, and clicks outside it still reach `base.OnMouseDown`.

While I'm in this cell, I also replace the indirect calls with direct ones. The constructor now calls `UpdateScale()`. `Initialize` captures `Style.Padding` into `dpn`, sets `dpm` to true, and recomputes through `__n3750e03a0135a49769112a84`. The comment there explains why `dpm` matters: without it the padding and image sizes are never computed. Preferred size now comes from `GetPreferredSize`, still inside the try/finally that releases the measuring Graphics. Paint goes to `base.Paint` with the same border choice as before: the caller's border style when `bcx.joq` of it equals `fpn(0)`, otherwise the cell's own `borderStyle`. The helper types `bcs`, `bct`, `atp`, `bcy` and `bdu` are probably not among the helpers the project now provides, so I need to check that nothing else still depends on them.

`Initialize` has an ordering concern. `TreeGridBase.OnRowsAdded` calls it on each new row's tree cell after setting `_grid`, `_isSited` and `_treeCell`. So the padding snapshot is taken once per siting, before any indent is applied. I should confirm that a re-sited row, after a collapse and re-expand, doesn't stack indent on top of padding it already carries.

The test should build a small tree: a, b under a, c under b, and d under a. It should expand a and b and check the row order and that indent grows by a fixed step per level. Then it refreshes the grid, clicks inside b's glyph near `IconBounds`' bottom-right, and asserts that c's row is gone while a, b and d remain. A second click at the same point should bring c back in place. A click outside the glyph column should leave the rows untouched.